In SeasonTests, the match step gives no sign of how the sim is going. The test writes only a final "match took N ms" line to the xunit output, so when a match runs slow or never finishes, nobody can tell where the time went. I want progress written out during the match, and a copy of the log on disk that can still be read after a hung or killed run.

Right now the test sends MatchScreen OnPlayBtnClicked and then loops up to 60 times. Each pass calls EngineLoop.RunFor(5) until sim.UserSim reports IsComplete. The only output is one line written after the loop ends. If the loop stalls, or the runner kills the test, that line never shows up, and xunit's buffered ITestOutputHelper output may be lost with it. So I'll write the iteration index and the stopwatch's elapsed milliseconds after each RunFor. I'll also wrap the helper in a small nested ITestOutputHelper that forwards each line and appends it to /tmp/season/log.txt, which I can tail while the test runs.

Wrapping the helper in the constructor means every existing o.WriteLine call also gets logged, and no call site has to change. The formatted overload just routes through string.Format. One edge case: the /tmp/season directory has to exist already, or AppendAllText will throw. This is diagnostic scaffolding, so there's nothing new to assert. The test still has to pass as before.